Two behaviours in the leave module have no test coverage. The first is what happens when someone tries to approve or reject a leave application that does not exist. The second is how an optional holiday appears in the custom ESSL muster report. The wanted outcomes are:
- A status update for an unknown application answers with status 404 and the message "Leave application not found".
- In the report's day header, an optional holiday's column reads as the day and weekday followed by "**".

Without tests, a regression in either goes unnoticed.

The leave application test already drives an application through approval and rejection, then reads it back through the edit endpoint. It never checks the failure path of UpdateStatus. I will post to UpdateStatus with applicationId set to int.MaxValue, which no real record should reach, reusing user b as the actor. I will assert statusCode and displayMsg together as one pair, so a wrong code and a wrong message both show up in a single failure. Two other tests are gaining displayMsg assertions as well, so this fits that pattern.

For the ESSL report, the test already builds a two-month range from first to last. Before requesting the report, I will save an optional holiday on a random day in the second month. That day is first plus one month plus rnd.Next(28) days, so it always falls on day 1 to 28 and stays inside the range.

The holiday master needs a finYear string. I derive it with an April start: months after March belong to that year, and earlier months belong to the year before. The string is written as the start year, a dash, and the two-digit next year. Api.Unique makes the name unique so repeated runs do not collide. Because the holiday is shared data, I should check that it does not change the attendance codes the existing cells assert (MTL, ATTD). Optional holidays probably leave those alone.

On the report side, worksheet 2 probably holds the second month. I find its header row by the first cell reading "Emlployee Name", using the spelling the report uses. I expect the holiday's column to sit at optional.Day + 1 and to read optional.ToString("d-ddd") followed by "**".